A few local variables in this file have names that say nothing. The password dialog's labels are `lblL` and `lblC`, and the device-comparison helper stores extracted UIDs in `aa` and `bb`. Readers have to work out from context what each one holds, and that slows down review and later edits. The wanted outcome is clearer local names that state what each variable is, with the dialog and the comparison behaving exactly as they do now. This is a readability cleanup only.

The password prompt builds a form with a prompt label, a password box, a "再次输入:" label, a confirm box and an OK button, then adds them all through `form.Controls.AddRange`. The labels are called `lblL` and `lblC`, while their text boxes are already named `txtPass` and `txtConfirm`. Renaming the labels to `lblPrompt` and `lblConfirm` makes them read like their neighbours. The comparison helper returns false when `a` is null and then calls `DeviceIdentityHelper.TryExtractValidUid` on both `DeviceId`s. When both yield a UID it compares them. Otherwise it falls back to a case-insensitive MAC match, then to IP equality. `aUid` and `bUid` say what those out variables hold better than `aa` and `bb` do.

This is a pure rename, so there is no logic to redesign. I considered tidying the comparison at the same time, for example the missing null check on `b`, but that would change behaviour and should be a separate decision. I'm leaving it as is and not mixing it into a naming pass. Each variable is local to its method, so every reference I need to update is inside these two methods: the `AddRange` array for the labels and the `return` expression for the UIDs.

No caller changes are needed. Some other code elsewhere is being renamed in the same pass, but nothing here depends on it. A test would only need to confirm the comparison still gives the same answers in each case: matching UIDs, MAC fallback ignoring case, and IP fallback. The dialog should still show both labels in the same positions.